The share/save-video flow in EveryplayTest is hard to read and easy to break. The credit price of saving a video is the bare number 5, written separately in the first check after recording, in startReqSecond's check, and in the spend call, next to an unexplained 0. Any price change means hunting all three. Local names like chName, creadit, rat and Amt obscure what they hold, and ChangeLevel only hides the share dialog. I want the file tidied so names say what things are and the price and spend type live in one shared place, with no change in behaviour.

Today the stop-recording path builds the lastPic.png path from persistentDataPath into a variable called chName. It reads the stored credit into creadit and opens the save path only when that value is at least 5. startReqSecond repeats the same at-least-5 check and then calls moneySystem.AddOrRemoveMoney with the literals 5 and 0. retryForSave builds the same path under the same chName name. The tween-out code schedules a method called ChangeLevel, which does nothing but deactivate shareDialog. None of this is broken. It is just hard to follow, and the price is spread across three places that have to agree.

The main fix is to stop repeating the 5. The BackPressHandler.Constants class is where shared values like this belong. Both credit checks and the spend call should use MONEY_REMOVE_SAVE_VIDEO for the price and MONEY_TYPE_REMOVE in place of the 0. I still need to confirm these hold 5 and 0, or add them if they are missing, so that behaviour stays identical. The comment above the first check says the threshold "matches the 5". I'll reword it to say the threshold is the price passed to AddOrRemoveMoney, so it doesn't go stale if the price changes.

Renames come next: chName to picPath, creadit to credit, rat to ratio, Amt to amount, mPath and temp_dir folded into one dir. The name that must not move is the PlayerPrefs key string "creadit". Existing saves are stored under that spelling, so only the local variable changes. ChangeLevel becomes hideShareDialog. Because Invoke finds it by a string, I have to change the Invoke argument in the same edit, or the dialog silently stays active. I should also search the project and scene files for anything else that calls ChangeLevel on this component before renaming it. MoveGuiElement is different. iTween reaches it by name through onupdatetarget, and the existing comment warns about that, so it stays exactly as it is.

A few small simplifications ride along. getCurrentMoney can parse moneyHelperText.text directly. The parse failure is still caught and logged, and 0 is still returned. In takePhoto, a float cast on the numerator alone already makes the division floating point, so the cast on the denominator can go. The byte array can be assigned straight from EncodeToJPG instead of being set to null and then reassigned. GetVideoPath builds its sessions path in one line. Each of these gives the same result, including the 0.5625 ratio and height of 137 for a 1920x1080 screen that the summary comment mentions. I'll update that comment to say ratio as well. In another file, VideoPlayerScript, the region label still says MusicPlayer even though it covers the video player, and I'll relabel it in the same cleanup.

I could have kept the literal and added a comment, but that leaves three copies that have to be kept in sync. A local const in this class would also work, but the spend type is a moneySystem idea shared with other callers, so the shared constants class fits better.

A test should check three things. A credit balance just below the price keeps the save path closed and one at the price opens it, in both the first check and startReqSecond. The spend call receives the same price and the remove type. And one second after the tween-out, the delayed call deactivates shareDialog. A quick check that takePhoto still gives 244x137 at 1920x1080 would confirm the ratio change is harmless.